The symbol calculators, spinning managers and pool manager encode special symbols in the outcome grid with bare magic numbers such as 102, 999, 99, 100, 1000, 1100 and 5000. These are hard to read, and any change to one value has to be found and edited everywhere it appears. The codes should come from one shared, named definition so that every component agrees on them.

In SpecialSymbolCalculator, when a cell is not already marked -1 in matchedSymbols, the code writes the literal 102 into Model.Machine.SlotMachineBase.spinOutcomeSymbols. It then marks the cell -1 and records the match index and the position j within colIndexes. Other components look for that same code when they read the grid, so 102 only works because every place happens to hard-code the same value. If the special code is ever moved, this writer and its readers drift apart without any error.

I am replacing the literal with a named field on SlotMachineBase, specialSymbolId, in the same way that xpSymbolId, scatterId, bonusId, splitIdDouble and removedSymbolsId replace their numbers elsewhere. I am not adding a local constant, because that would copy the value into one more place. The logic stays the same: the -1 check, the index arithmetic and lastUsedColIndex are unchanged. specialSymbolId must still equal 102, and I still need to check for any code that reads 102 as a literal. A test should confirm that a spin with special symbols writes exactly the same grid values as before.